The loader names the header string and its parsed version with numbered placeholders, text1 and ver1, which say nothing about their meaning. Give them names that read as a header and a version number, so the file-format check is easier to follow. Behaviour must not change.

The loader opens the file read-only through a BinaryReader and reads a string with ReadString. It then takes the three characters at index 19 with Substring(19, 3) as the version and converts them to an int. If that number is at least 1, it reads an Int32 record count and loops over the records. The comment already covers the edge cases. Files this class writes end the header in "001". A shorter header throws at the Substring, and that path returns -1. Version 0 opens the file but yields no records. The only trouble is that text1 and ver1 are generic numbered names, while the comment speaks of a header and a version.

I am renaming them to hed and verno and leaving the logic alone: the same read order, the same offset, the same >= 1 comparison. The same kind of cleanup is going on elsewhere, for example regnum becoming regcnt and next becoming current, so I am keeping the names short to match. Both are locals, so nothing outside this method has to change. Existing load tests, if there are any, should still pass: a version-1 file loads its records, version 0 loads none, and a short header still gives -1.